The checkbox click handler in PostProcessDialog finds a node's top-level ancestor by walking ParentNode links. It does this twice: once for the clicked node and once for each selected item in the multi-selection loop. The two loops are written differently but do the same job. I want this duplication gone so the root lookup reads the same everywhere, with no change in behaviour.

In the checkbox handler, rootNode is found with a loop that tracks a separate parentNode variable. Inside the loop over selected nodes, itemRoot is found with a second loop that walks item.ParentNode until it is null. Both return the node itself when it has no parent, and otherwise its top-level ancestor. StateChangeChildNode takes that root as an argument. This is plain repetition, so I'll pull it out into one small private static helper that takes a Node, follows ParentNode while it is not null, and returns the last node.

The helper only reads ParentNode and reassigns its local parameter, so it mutates nothing. Calling it where the loops were keeps the order of the SetState and StateChangeChildNode calls unchanged. The edge case to preserve is a parentless node, which must return itself; the while condition on node.ParentNode handles that. The handler in the ValvaNia.PostProcess namespace has the same duplicated walk, so I'll give it the same helper. A test should pin down that a top-level node, a child and a grandchild each resolve to the right root, and that checking a multi-selection still cascades exactly as before.